In two places, the code that reads the saved costume slot assignments from slot.settings uses the names `query5` and `v5`. These look like leftovers from a numbered series and say nothing about what the values hold, which makes the slot-refresh logic harder to read and maintain. Please give the query and its first result descriptive names in both places. Nothing else should change: the same eight slot values are read, and the current-slot labels show exactly what they show today.

Each of the two methods builds a LINQ query over the `settings` descendants of `slot.settings`. The query projects an anonymous object with `xmlread_current_1` through `xmlread_current_8`, read from the `Costume_N_Slot` elements. The code then takes `FirstOrDefault()` and copies each field into `current1`..`current8`, which fill `lbl_current1`..`lbl_current8`. The query is named `query5` and its result `v5`. The "5" is unclear: neither block has a query1 through query4 near it, so the suffix tells a reader nothing. I want names that describe the data: `stored` for the query over what is saved on disk, and `slots` for the single record holding the eight slot values.

This is a rename only. I am not touching the XML element names, the anonymous-type property names, the `current` locals, or the label assignments. The two methods also lay out their `current` declarations differently, one per line in the first and two per line in the second. I am keeping each layout as it is, so the change stays limited to the identifiers. I did think about pulling the duplicated query into a shared helper that returns the eight values. That would fix the naming in one place, but it means choosing a return type for what is now an anonymous type and moving behaviour between methods. That is a bigger change than readability calls for, so I am leaving it out.

Both blocks are local to their own methods. Using the same new names in each causes no clash, just as `query5` and `v5` were repeated before. I still need to check that no other local in either method is already called `stored` or `slots`, because that would stop the file from compiling. I also need to find every use of `v5` in each method; the only uses I expect are the eight property reads. The existing behaviour when `FirstOrDefault()` returns null, or when an element is missing, stays exactly as it was. A rename neither fixes nor changes that.

Since the behaviour should be identical, the check is that the project still builds, and that refreshing the view against a known `slot.settings` puts the same eight costume slot values into the eight labels as before. Running both code paths, the one that also writes `config.json` and the one that can return early, against the same settings file confirms that both blocks were renamed consistently.